The domain enums carry many alias members that share a canonical member's value, such as Principal, Normal and Cotizacion alongside General, or Contingencia alongside Contingencias. These make names ambiguous and clutter the enums. Each enum should expose only its canonical, [EnumMember]-marked values.

The company enum in Ralrolio.Evolution.Laboral.Domain.Entities.Empresas defines General = 0 and then six aliases set equal to General (Principal, PrincipalGeneral, RegimenGeneral, Cotizacion, Empresa, Normal). Each alias carries a Description attribute pointing back to "General". It also has ProgramaFormacion = Formacion and Contingencia = Contingencias. Because these share underlying values, Enum.GetName and ToString on a duplicate value give no guaranteed choice of name. Parsing also accepts many spellings. The same pattern repeats across the IRPF, cotización, recibo, pagas extra, certificados and variaciones enums. In the IRPF situation enum it even maps contradictory names, such as Soltero to CasadoSinConyugeCargo and SOLTERO to SolteroViudoDivorciadoSeparado.

I am deleting the aliases outright rather than marking them [Obsolete]. None of them is an [EnumMember], and keeping them keeps the ambiguity. The canonical members and their numeric values stay exactly as they are. Any code that names an alias, or parses or maps those strings, will stop compiling or stop matching, so the rest of the solution still needs a look. A test should pin that each enum's names round-trip through ToString and Enum.Parse and that the values are unchanged.